After returning to the room from a mini-game, the room comes back broken: the night side can show instead of day, and the settings toggles and fox sounds act on stale objects. The room should come back whole. The shop buying tests should press items the way a player does.

Today BuildRoom puts SettingsManager and MainSoundManager under ProjectManagers. That root is kept over scene loads, and a second load's copy destroys itself. So after a mini-game reloads the room, these managers probably still point at the first room's skeleton and settings images. Night is also built active, and Run gives a command only one frame. A scene loaded during that frame has not started its scripts when the next command runs. My plan is to move the two managers onto the Canvas so each room load gets fresh ones, and to build Night inactive. When the frame after a command built a scene, Run gets one extra frame. I reset the Loaded flag just before the frame so that only loads from that command count.

In this file, the Apple and HealthSmall buy steps should fire the button's onClick instead of calling Click directly. That goes through whatever listeners the item has wired, which is probably closer to a real press, but the wiring still needs a check. The coin, experience and stock assertions stay the same. The panel tests need their SettingsManager paths moved to Canvas. A new test should pin down the return from FruitJumping: day and the sleep button showing, night and the wake button hidden, the sound toggle greying the icon, and the tired sound playing.